This view model no longer builds because the calls that refresh layouts and specifications after a delete or refresh pass their argument by a parameter name that probably no longer matches the method's signature. It needs to compile again, and layouts and specifications must still refresh with a version bump afterwards.

There are two call sites. In the delete path the code clears `CurrentInspectorView`, marks the project modified, refreshes the 3D scene, then calls `RefreshLayoutsAndSpecifications(incrementVersion: true)` and invokes the callback. In the second path, an else branch, it makes the same call before invoking the callback. The named argument ties each caller to the exact spelling of the parameter. Other files are being aligned with current member names (`IsEnabled`, `CourseIndex`, `Shape`, `MarkPrefix`), and this label probably no longer fits the method on `MainViewModel`.

I pass `true` by position instead of guessing the new parameter name. The callers then stop depending on that name. The risk is that a positional bool binds to whatever comes first, so I still need to confirm that the first parameter is the one that bumps the version and that no overload would take `true` differently. A test should delete an item and then check two things: the version is incremented, and layouts and specifications are rebuilt in both paths.